In EnemyAlliancePanel, some local variables have generic or awkward names. The alliance fetched from the panel data is called "allianceDatum", and the selected tab index read from the data is called "num". This makes the panel harder to read than the handler code next to it, which already uses "allianceData". Give these locals names that say what they hold, without changing behavior.

In CreateControls, the panel reads an AllianceData from this.Data under the key "alliance". If it is null, the panel subscribes EnemyAllianceInfoHandler to CoreBase.Server.Alliance.AllianceInfo and takes _allianceId from the "allianceId" key. Otherwise it sets _allianceId from the object's Id and calls the handler directly. That local is named allianceDatum. The handler's parameter is allianceData, so the same thing carries two spellings. Later, the handler reads the "tabIndex" value into a local called num and passes it to _tabs.SetSelectedIndex. Renaming these to allianceData and tabIndex matches the data keys and the existing parameter name. The same kind of cleanup is going on in other panels and data classes.

This is a pure rename of method-local variables. No signatures, keys, event wiring or control flow change. The new names do not clash with any other local in their scope, because the handler's allianceData parameter lives in a different method. I see no need for a behavioral test. Compiling and opening the panel both with and without preloaded alliance data is enough to confirm nothing shifted.